Several proto classes report a field count from getFieldsCount that does not match what writeFields actually emits. Subclasses such as ProtoSpecialStock and ProtoKeystone undercount their own fields, and the counts assume ProtoBase writes four fields rather than five. The array header must match its contents.

Write uses getFieldsCount to size the outer array, so a wrong count produces a header that disagrees with the elements that follow. In this file, ProtoStock returns 11. ProtoSpecialStock also returns 11, even though it writes on_pickup on top of ProtoStock, and its comment admits this. ProtoKeystone returns 13, which is only two more than 11, although it writes three fields. The totals also carry the older assumption of four base fields, while ProtoBase's total should be five.

I set each total to its real sum and do not tell callers to compensate. ProtoStock becomes 12, ProtoSpecialStock 13 and ProtoKeystone 15. Each comment now states how its total is built. The same correction applies to every other ProtoBase subclass and to the Conf level classes, such as the location, projectile and armor or weapon level types. A test should write each type and check that the array header equals the number of elements written, and that a round trip reads the data back intact.